The day view shows the accepted plan's tasks and opens and closes visits, but the visit model it works with has none of the fields that view reads. It lacks start and end times, the contractor, the user and a subject. The day view cannot bind visits until the model provides them.

The visit object model in MobileHandel.Core.Models.ObjectModels stores OpenDate, an optional CloseDate, an optional TaskId and the open and close action GUIDs. The new CalendarDayViewModel and the scheduler view probably read a visit's start and end, its contractor, the user it belongs to and a subject to label it. Adding a second pair of date fields would let them drift apart. So I plan to add StartTime and EndTime as pass-through properties over OpenDate and CloseDate. EndTime stays nullable, so a visit that is still open has no end. Contractor comes from the realm model, which needs a using for MobileHandel.Core.Models.RealmModels. UserId and Subject are plain fields.

I still need to check how the mappers and adapters that save visits deal with the new fields. A contractor object may not be meant to be persisted inline. The day view test should check two things. Setting StartTime has to change OpenDate. A visit opened from a task and then closed has to come back with EndTime equal to its close date.